The tool can parse, check and dump SCL source, but it cannot show the settings and lookups the parser relies on. I want to see the options a compile context produces (CPU, language levels, default string length, conversion mode, the arithmetic, logical and unsigned maximum types, and the optimized, trace and compile-call flags). I want to look up two types in the selected CPU's type database and ask whether one converts implicitly to the other. I want to inspect a single literal's base, value, bit address and string length. True/false given on the command line should reach the options as booleans, not as text.

Today every command-line argument containing "=" is split once at the first "=" and stored in the options dictionary as a plain string. That dictionary is what the commands pass to SclCompilation.Parse, and probably what a ParserOption is built from. For CPU or a string length, text is fine; ParserOption clearly accepts the text "80" for DefStringLen and turns it into 80. For switches, though, a value like "true" arrives as a string, and the flag-style options probably expect a real bool. So Options should try bool.TryParse on each value. If it parses, the value is stored as a boxed bool; otherwise the raw string stays. Non-boolean values keep reaching the options exactly as they do now.

The first new command builds a ParserOption straight from the parsed arguments and prints its derived values. These are the current CPU, the language level and ES language level, StrDefaultLength, the type conversion mode, the mnemonic, the names of ArithmeticMax, LogicalMax and UNSignedMax, and the OptimizedBlock, EnableTrace and IsCompileCall flags. I construct ParserOption directly, with no compilation around it, because this command is only about what a context produces from its keys.

The type query needs a real semantic manager, because the type database depends on the CPU. Rather than hunting for a separate factory, I parse an empty source with the options that follow the two type names. Then I take SemanticManager.ParserTypeSystem. I look up both names upper-cased, since users will type "int", and print each node's type name, category and min/max range. The argument order of IsImplicitOrExtendedConversionPossible is easy to get wrong. For a 300_400 CPU, the call with DINT first and INT second is true, and the reverse is false. So the target comes first, and I pass (to, from) with StatementAssignment to answer "does <from> go to <to>". I also list GetSclTypeNodesOfAnyNum for the chosen CPU. LINT should appear for 1500 and not for 300_400, which makes the CPU dependence visible. What GetSclTypeNode returns for a name it does not know still needs a look, since the print loop reads SplType and TypeCategory.

The literal command goes through the UtilityClass and ConstValueEvaluator singletons. It prints GetBaseInformation, EvaluateIntegralConstValue, ValidateBitAddressidentifierFirstPart and GetStringLength for one argument. The evaluated value can be absent, for example for a non-integral literal, so I print "-" in that case instead of an empty field. All three commands return 0 and follow the pattern the existing commands use in Program.Add: a usage string, then a description prefixed with "016:".

The tests should pin down the type database's CPU dependence. For 300_400, DINT from INT is allowed and the reverse is not, and LINT is missing from the numeric types while a 1500 parse includes it. They should also check that a ParserOption built from CPU "300_400" and DefStringLen "80" reports AS300400, 80 and an arithmetic max of DINT. Tree building, the re-check pass and the dump belong in the same test class, so the commands and the library behaviour they expose are covered together.